Reading the LIN slave node of a SaveConfiguration schedule table slot currently throws NotImplementedException, since the slave node reference of the slot record was never resolved (issue 7). Any client that walks a LIN schedule table and asks a SaveConfiguration slot which slave node it targets crashes. The property should return the actual slave node object referenced by the stored slot record, the same way the other LIN diagnostic slot kinds expose their slave node and frame references, once the database has finished loading.

Right now the SaveConfiguration slot keeps a raw pointer to its InternalStorage.LIN.SaveConfigurationSlot record, and the slave node property simply throws. The record has a LINSlaveNode field that refers to a pooled object, but nothing turns it into an ILINSlaveNode. Late initialization exists, but InternalDoLateInitialization only fills the data bytes through ScheduleTableSlotDataByteGenerator. Also, nothing in this class registers m_LateInitMediator with the late-init machinery, so that method probably never runs here at all.

I can't resolve the reference eagerly in InitializeDataLink, because the target slave node may not be in the pool yet. So I'll add a readonly LINSlaveNodeReference field, created in the constructor next to the mediator. In InternalDoLateInitialization, which becomes unsafe to dereference m_pSaveConfigurationSlot, I'll Init it from GetPoolObject on the record's LINSlaveNode and cast to ILINSlaveNode. The property then returns the reference's Get(). For the mediator to be called, I'll add an InitializeEnvironment that hides the base one with `new`, calls the base, and then AddLateInitObject(m_LateInitMediator). The other slot kinds (AssignNAD, AssignFrameId, AssignFrameIdRange, DataDump, UnassignFrameId) get the same treatment, so they stay consistent. With no NotImplementedException left, the `using System` goes.

Two things need a look. First, because the method is hidden rather than overridden, callers must call it through the concrete type. Second, the data-byte generation now runs for this slot, and it may read the slave node, so resolving the reference first is the right order. A test should load a database with a SaveConfiguration slot and check that LINSlaveNode returns the expected node and that the data bytes are filled.